The COM interop interface IDepoHareket carries Turkish comments such as "YeniHucreHareketKalem() metodunu tanımla" above its members. They only restate the method names and are unlike the rest of the interop surface. They should go, so the interface stays clean and consistent.

In IDepoHareket, each member has a short Turkish comment above it, such as the one before YeniHucreHareketKalem (DispId 201) and the one before HucreHareketSil (DispId 211). Each comment only says "define this method". It adds nothing the signature does not already say. It is also out of step with the otherwise attribute-only style of the interop declarations, and probably with the other interfaces in the namespace. I am deleting those comment lines only. Every attribute stays as it is: MethodImpl InternalCall, the DispId values, the MarshalAs on the return and on the HucreKodu BStr parameter, and InAttribute on Index. Any change to those would break the COM binding.

I am not replacing the comments with XML doc comments, because nothing meaningful would go in them beyond the names. Similar placeholder comments in other interop interfaces are probably worth removing in the same pass, and I need to check for them. Behaviour does not change, so no new test is needed beyond the project still compiling.